PopupHelpSelect no longer compiles: it marks PrepareOpen, PrepareForShow, OnBackKeyPressed and ReleaseHandles as overrides, but PopupBase apparently no longer offers them as overridable members. The popup should build again and keep its opening, back-key and cleanup behaviour.

PopupHelpSelect declares four members with override. PrepareOpen and PrepareForShow turn scrolling on through m_ScrollSe and then call base.Init(). OnBackKeyPressed has a tutorial branch for when TutorialManager.IsNotEnded. ReleaseHandles calls base.OnDestroy() and releases sprite handles through SpriteLoader.ReleaseAsset. Since PopupBase is changing alongside, these members are probably no longer virtual or abstract there, so each override now has nothing to override. The smallest fix is to drop the modifier and keep every body as it is. I won't touch the method logic, because the need is only about how the class relates to its base.

What needs checking is dispatch. Once these are plain methods, any caller that holds a PopupBase reference will no longer reach this class's version. That matters most for OnBackKeyPressed, which a back-key handler probably calls, and for ReleaseHandles. If PopupBase still has non-virtual members with the same names, the compiler will warn about hiding, and those calls would silently go to the base. So I need to confirm how callers reach these methods now, perhaps by a direct call or through an interface. A test should show that the popup builds, that opening it enables scrolling, and that pressing back during the tutorial still takes the tutorial branch.